Several scrolling list frames (mail, invite, friend, ranking) copy a computed size into a throwaway local just before assigning the clip region. Remove that noise so the size math reads directly. On-screen layout and the banana mail count must stay exactly the same.

In the mail frame, the resize code computes contents_size_height and the new centre from the fixed top edge. It then copies the height into contents_size_size_y only to pass it to the new baseClipRegion. The banana counting loop does the same: it copies mail.item_id into itemId just to compare it with E_ITEM.BANANA. Neither copy is used anywhere else, so I can inline both. That keeps the top-anchored clip region math intact and leaves the continue/bananaCnt++ flow unchanged.

The invite, friend and ranking frames repeat the pattern with new_height and height, so I am tidying them the same way. The ranking frame grows along x and puts size into the z component, and I leave that as it is. Because this is a pure refactor, a check should confirm that each clip region comes out with the same Vector4 as before and that the banana count for a given mail_recv list is unchanged.